Some UI tests for the registrations and occurrences screens fail for two reasons. The `Tela` helper cannot find forms that open as MDI children of the main window, or it picks up ones already disposed. The email-server test also fails when the `Bin` folder under the root directory does not exist yet. Both tests should run reliably on a clean machine.

`Tela(Of T)` runs on the UI thread through `Programa.Ui`. It walks `Application.OpenForms` and keeps the last form whose type matches `T`. Screens opened inside the main window as MDI children probably do not always show up there in a usable state. A form that has been closed but not yet collected could also match, so the helper either asserts null or hands back a dead form. I can widen the search to `Application.OpenForms` joined with `Programa.Principal().MdiChildren` and skip anything with `IsDisposed` set. That is simpler than making each test track the form it opened. A form can appear in both collections, but that only means it is assigned twice, which does no harm. The `Cast(Of Form)` call is needed because `FormCollection` is not generic.

`Servidor_de_emails_inicia_e_para` writes `Bin\CONFIG.TXT` under `HSIS.DiretorioRoot`. On a fresh root, `File.WriteAllText` fails because the directory is missing. `Directory.CreateDirectory` does nothing if the folder already exists, so I can call it every time before writing. The test should then pass both when `Bin` is absent and when it is present.